In the tavern, tapping Buy a second time on the same hero offer while the hire banner is still showing goes through again. That can charge gold twice or add the hero twice. A second confirmation on an offer that has already been hired should do nothing: no charge and no extra hero.

When the hire confirmation's close value is above ZCV.MAIN_INDEX, HeroZoneLayer calls goldRubyRunLayer.BuyProcess with totalPrice. If that succeeds, it calls herozoneController.BuyFinished, which adds clickedSquadInfo to heroData and marks the slot -1. Nothing checks that slot before paying, so a repeat Buy/btn1 on the same heroPositonIndex probably pays again and hires again. I'll add IsHireable on HerozoneController, which checks that save_SquadType at heroPositonIndex isn't -1. The layer evaluates it before BuyProcess, so the short-circuit stops gold from being deducted at all. Checking only after payment would still take the money. Moving the guard into BuyProcess would touch shared purchase code used for other things.

For the test, HireFirstHero takes an optional twice flag that taps Button_Buy and btn1 again before the wait. TheTavernHiresAHeroForGold uses it and still expects heroData.Count to be 2 and the price to match the parser price. It's worth checking that the gold assertions that follow in that test also pin down a single charge.